When only part of an XForms control is invalidated, outside design mode, the repaint is wrong. The whole cached frame is drawn starting at the invalidated area's corner, so content shows up shifted. Partial repaints should show the matching part of the frame, in place.

Outside design mode, the paint handler blits the cached Frame bitmap. It draws at e.ClipRectangle.Left and Top, but the source rectangle is the whole control, 0,0 to Width,Height. On a full invalidation the clip starts at the origin, so that works. On a partial one, the frame's top-left pixel lands at the clip point. The area inside the clip therefore shows pixels from the wrong part of the frame, offset by exactly the clip's position.

The fix is to use e.ClipRectangle itself as the source rectangle while keeping the clip origin as the destination. That copies the matching region one-to-one. I prefer this to drawing the full frame at 0,0 and relying on clipping, because it avoids pushing the whole bitmap every time. The design-mode path stays as it is. One thing still needs a look: whether the clip can reach past the Frame's bounds if Frame lags behind a resize. A test should invalidate a sub-rectangle and check that the pixels there match the frame at the same coordinates.